Two of the LS-DYNA output readers open their file, parse it line by line, and close the stream only once parsing finishes. If parsing throws partway, the file stays open, which can block later access or rewrites. The stream should always be closed, whether or not parsing succeeds.

Both parsing methods work the same way. One builds the `partIds` dictionary, and the other gathers material records after the legend end or the first "time =" line. Each opens a `FileStream` with `FileShare.Read`, wraps it in a `StreamReader`, loops until `EndOfStream`, and then calls `f.Close()` as a plain statement after the loop. Any exception thrown inside the loop skips that call. Bad number formats or unexpected line layouts in the output could probably cause such a throw, and the handle then leaks until finalization. That could get in the way of the solver or a later reread.

I'll keep the existing `f.Close()` and move it into a finally around each read loop. I could switch to `using` blocks instead, but that means re-indenting and restructuring. The try/finally keeps the current code and its post-loop flushing logic unchanged. The flush of the last record and the `return partIds` stay after the finally, so normal behavior doesn't change.

A test should feed each method a malformed file that throws partway through parsing. After the exception, it should open that same file for exclusive write to show the handle was released.